When puzzles are generated, the last lane is never used for a line-lane plan and the outermost orbit ring is never used for an orbit plan. When secondary plans are trimmed, the last one is never removed. All lanes, rings and plans should be equally eligible, so that puzzles use their whole layout.

Each of these random choices uses UnityEngine.Random.Range with the int overload. That overload excludes its max, yet the code passes numLines - 1, numOrbits - 1 and secplans.Count - 1. As a result, the highest index can never come up. The comment on the line-lane case even records that the last lane is never chosen. The fix is to pass the count itself as the exclusive max, and to change that comment to say every lane can be chosen. I keep the existing randLane < 0 log checks as they are. Indexing stays in bounds because the result is still below the count. The secplans trim only runs when Count > 1, so an empty range cannot happen there.

These are random draws, so seeded runs will produce different puzzles. Tests or helpers that depend on a fixed seed probably need their seeds or expectations checked again. A test should pin down that, across a range of seeds, some plan lands on the outermost ring (the last entry of laneRadii) whenever there is more than one ring. It should also keep checking that plans stay inside the square.